The selection lookups in the business layer's ServerSelectBE no longer line up with the data layer. The node-type values the account, customer/supplier, cost-center, classification and employee-document lookups pass, and several SearchKinds case names (cost centers, projects, users, branch, real estate, real estate units, vacation requests), no longer match what the data layer defines. The rest of the partial class also expects a customer/supplier setting that is loaded once and then reused. Please bring this class back in line so it builds, and keep every lookup returning the same records as before.

ServerSelectBE switches on SearchKinds. Each case calls ProcessEntity with the VO type it queries and then asks a DAO for the rows. Many of these calls pass a node-type filter. AccountDAO.GetBy for the account kind passes AccountVO.NodeTypes.LeaveOnly. The CustomerSupplier and Supplier kinds pass CustomerSupplierVO.NodeTypes.LeaveOnly to GetCustomerSuppliersBy. The leaf cost-center case passes CostCenterVO.NodeTypes.LeaveOnly. The employee-document lookup and the Unit, ServiceContract and ItemClass classification lookups pass AccountVO.NodeTypes.LeaveOnly. Several case labels use names the SearchKinds enum probably no longer has: CostCenterAll, Project, User, Branch, RealEstate, RealEstateUnit and the misspelled VactionRequest.

The neighbouring select code in Business.Commons is moving to NodeTypes.Sub in place of Leaf, and one of its cases now reads SearchKinds.CostCentersAll. That tells me the enums have changed under both classes. The leaf-level filter is now called Sub, and the search kinds carry new names: CostCentersAll, ProjectMainAndSubs, Users, branch, RealEstateMainSub, RealEstateUnitSub and VacationRequest. I can't tell why branch is lower-case. The label just has to match the enum as it is spelled. Another part of this partial class also reads a customer/supplier setting that it loads on the first Get call and keeps for later calls. That needs a field of type CustomerSupplierSettingVO on the instance.

I'll point each reference at the new names and keep the arguments as they are. I won't add old-name aliases to the enums. Aliases would hide the rename and leave two names for one value, and this file is only a consumer. Casting integers would be worse, because it would tie the lookups to enum ordinals. The setting is cached in a plain instance field, not a static one. That way each ServerSelectBE keeps its own copy and a stale value can't leak across instances. I also drop the using for Data.DAO.CRM. It is probably unused here now, but I still need to check that nothing in the other parts of the partial class depends on it.

Not every LeaveOnly should change. The project case calls ProjectDAO.GetProjects with ProjectVO.NodeTypes.LeaveOnly, which is ProjectVO's own enum, and that name probably still exists, so I leave it. CostCentersAll keeps NodeTypes.All and ObjectKinds.None. The real-estate case keeps passing null for the node type. The User case keeps returning a non-empty seenUserList as it is. VacationRequest still ignores searchText. I'm assuming Sub means the same thing LeaveOnly did, namely leaf nodes only. I should confirm that on each enum, AccountVO, CustomerSupplierVO and CostCenterVO, because some classification cases pass AccountVO.NodeTypes.

Outside this file, every caller that sends the old SearchKinds names, such as client code or saved search settings, has to move too. If SearchKinds values are persisted or sent as text rather than numbers, the renames would break old data. That needs a look. The other select class's switch has its own labels, and those should agree with the same enum. The new selection entities for patients, technicians, partner types and user groups come with their own BE classes. Wiring them into this switch probably happens in the parts of the file I'm not changing.

Tests should check that every renamed kind still reaches the same DAO with the same arguments. For example, ProjectMainAndSubs should still pass LeaveOnly, and CostCentersAll should still pass All. The account, customer/supplier, supplier, cost-center, employee-document and classification lookups should return leaf records only, matching what they returned before. Repeated Get calls on one ServerSelectBE should load the customer/supplier setting once, and a new instance should load it again.